The player's "status" command prints the ship and the exit, but nothing about what the main screen currently shows. When driving or debugging a run from the console, I want "status" to also report the main screen's label texts, so I can see what the game is displaying.

Today the "status" case only calls PrintShip, which writes the ship and the exit position with its screen coordinates. To learn what the UI shows I would have to look at the game itself. The screen's text lives in UILabel components under the scene objects of the current main scene state. So I add a second printer that takes GameScene.Main.Current, casts it to Nodes.SceneState, and walks each of its SceneObjects. For each one it looks at every active UILabel in it and its children and prints the label's name and its localizedText. I put it as its own call after PrintShip rather than folding it into PrintShip, because it is about the screen, not the ship.

There are edge cases. The current state may not be a SceneState, or SceneObjects may be null. In either case I iterate an empty array rather than throw. Labels with empty localizedText are skipped to keep the output short. I probably need to check that localizedText is never null, since I call Length on it. A test should pin down that "status" still returns true and lists non-empty labels as "name: text".